Several entity files in the BusinessLayer carry stale using directives. They point at LLBLGen, the old Domain namespace, AccountRight serialization, events, miscellaneous and validation-context namespaces, none of which the code uses. These imports add noise and tie the files to old ORM assemblies. The files should compile cleanly with only the namespaces they actually use.

This file imports VALNEVIK.Huxley.Domain.Domain, AccountRight_2014.Serialization, BusinessLayer.Events, BusinessLayer.Miscellaneous, BusinessLayer.Validation.Context and SD.LLBLGen.Pro.ORMSupportClasses. The entities now sit on Entity Framework Core, so these look like leftovers from the earlier data layer. As long as they stay, the project keeps a reference to LLBLGen and to namespaces that may be on their way out. I'll drop them and keep API.Entities, API.Entities.Lines, BusinessLayer.API, BusinessLayer.API.Core, BusinessLayer.Utilities and BusinessLayer.Validation.

The risk is that a type in the file quietly resolves through one of the removed namespaces, for example an extension method or an attribute. I still need to check the body for that, and the compiler will catch anything missed. In sibling files the same cleanup exposes name clashes. Some need Huxley.API.ExceptionCodes qualified, and some need explicit .Invoke on delegates. Some also swap the internal Dapper namespace for the real Dapper package. The check is simply that the solution builds and the existing entity tests still pass.